The stats enum stops at CautionIsForWeaklings (#15), so the later upgrades and crew perks (rations, cooking, gifts, hiding, gunnery, sharpshooters, scouts, medics, and character-specific perks) have no entries. Each needs its own slot so it can be tracked and counted.

The enum in the Stats namespace chains each value to the one before it with "+ 1", and it ends with Count after CautionIsForWeaklings, which is marked #15. Anything that sizes arrays or loops from Count will only cover those entries. To support the new perks, I'll append twelve entries after CautionIsForWeaklings and before Count. I'll keep the existing "+ 1" chaining and the numbering comments at #20 and #25, so Count grows on its own. I'm appending rather than inserting earlier because inserting would shift existing values, and those may be stored or serialized as integers.

The names TotFightersKenny, ReflexesKenny and DeadeyeKay suggest per-character perks, though it's unclear what they refer to. Other code probably still needs updating: switch statements, display names, saved-data layouts or arrays sized by Count. Tests should check that BetterRations equals CautionIsForWeaklings + 1, that DeadeyeKay is the last value before Count, and that earlier values keep their numbers.